The text converters for the network settings types do not work in the property grid. When an EthData value is turned into text, the object itself is handed back instead of a readable string. Reading the text back fills most fields with the wrong parts: everything after the IP address picks up text from the fields before it. An IP_Setting read from text comes back empty. Each settings type should read its own field list correctly, and EthData should write text in the same form it reads, so that editing a value works from text to object and back.

The EthData converter's ConvertTo branch casts the value to EthData and returns it unchanged. A caller that asks for a string gets the object back, so the grid has nothing readable to show and nothing it can send back through ConvertFrom. The fix is to build the string from the fields in the order and with the labels that ConvertFrom expects: Ver, IP, Mask, GW, DHCP and DNS, each written as label, colon, value, comma, with a comma after the last field too. Then the text converts to an object and back to the same text.

The parsing in the ConvertFrom methods for EthData and TELHead has one shared bug. Each value is cut out with Substring between StartName + 1 and EndName. After the IP address, EndName moves on to the next comma for each field, but StartName stays on the colon that came before the address. So SubnetMask starts at the address and runs through "Mask:" up to the next comma, and each later field takes in more of the earlier text. The DeviceInfo converter already moves the ':' search forward for every field, and its comment says so as a contrast with the others. I am using that same pattern: before each field, StartName is set to the first ':' after the last comma, and then EndName to the next ','. This covers SubnetMask, Gateway, DHCP and DNS in both, and also DestinationMAC and IPAdresse in TELHead. After this the DeviceInfo comment is wrong, so it should say the converters work alike.

I also looked at splitting on commas and then on colons, which would be cleaner. But the file already uses the IndexOf chain throughout, and the DeviceInfo converter shows it works once StartName is kept in step. Changing only the missing lines keeps the four converters the same shape and keeps the fix small. One edge case needs care: TELHead MAC addresses with dashes have no colons, so the ':' search still lands on the label separator. A MAC written with colons would break this scheme, but that is a format question, not this bug.

IP_Setting has a separate gap. It parses Active, ip_address, Snamsk and Gateway, which once the Snamsk and Gateway starts are fixed are correct, but then it returns a new IP_Setting without putting any of them in. I need to assign all four values to the object before returning it. Its ConvertTo text I am leaving as is.

For bad input, the DHCP and version values are probably parsed to numbers somewhere in the EthData branch, and the existing try block probably turns a failed parse into an ArgumentException. I am not changing that path, but a test should pin it down so the new text output cannot hide a parse failure.

The tests should go through TypeDescriptor.GetConverter the same way the grid does. For EthData, read a full sample string, check every field, and check that ConvertToString gives back exactly the same input. For TELHead, check all eight fields, most of all the ones after the IP address, where the bug was. For IP_Setting, check that all four values end up on the object. For DeviceInfo, check the three values so the shared pattern stays tested. One more case should put a non-numeric value in the DHCP field of the EthData text and expect an ArgumentException.